The achievement screen no longer builds against the regenerated protocol and UI enums. The claim-reward request still locks the screen with UIScreenLockControl.LockType.Persistence, and the reward handler still switches on PkgCS.GoodsType.PET and PkgCS.GoodsType.EQUIP. Those members were renamed across the project. The screen needs to compile again, and claiming rewards should work the same way it does now.

UIHallAchievementControl uses members that changed their names in the shared enums. The project now uses LockType names such as TRANSPARENT, NETWORK, Fuzzy, Default and PayShop, and GoodsType values with a GOODS_TYPE_ prefix. The claim handler returns early with a bubble tip when nothing is selected. Otherwise it locks the screen with LockType.Persistence before it builds CMD_CS_GET_ACHIEVEMENT_AWARD_REQ. The reward loop casts wType to PkgCS.GoodsType and switches on PET and EQUIP. The pet case re-fetches the object from CharacterManager after adding it. The equip case adds the reward through BackpackManager.AddEquipment.

For GoodsType the mapping is clear: GOODS_TYPE_PET and GOODS_TYPE_EQUIP. The lock type is less obvious, because there is no member with a name matching Persistence. The nearest fit is TRANSPARENT. The role-select screen also moves its request-pending locks (TransparentNotClicked) to it, so it seems to be the input-blocking lock used while a server reply is pending. I still need to check that TRANSPARENT is unlocked the same way when the award reply comes back, and that the GOODS_TYPE_ values keep the wire numbers the server sends. If they don't, the switch would quietly send rewards down the wrong branch. A test should claim a pet reward and an equipment reward. It should check that each goes to the right manager and that the screen unlocks after the reply.